The world map and the nano wheel refer to tables and sub-tables by names the table container does not define. Examples are the mission table, the NPC index table with its type and name-string columns, the Japanese mission column, and the nano and skill tables. They need to resolve those names to the existing tables so the features can look up their data.

TableContainer already enumerates its tables in TableObject, including MissionTable, NpcTable, NanoTable and SkillTable. It also has a TableDataType enum for the names the NPC dialog uses. The world map and nano wheel use a different vocabulary. They ask for a Type such as TBL_MISSION or TBL_NPCIDX, NPCIDX column names, MISSIONTBL.TBL_MISSION_JP and TableIndex.nano or .skill. None of these exist in the class today. I could rewrite those callers to use TableObject directly. I'd rather add small nested enums whose table-level members alias the TableObject values, so both naming schemes resolve to the same table with no duplicated numbering.

Column indices are a different case. TBL_NPC_TYPE is 0, TBL_NPC_NAME_STRING is 1 and TBL_MISSION_JP is 1, and these are plain positions, not TableObject aliases. Whatever looks them up probably still needs checking to confirm it treats them as column offsets. Related names for SkillInfo, CnEvent.RetFlag and cnFirstUseSysManager.hintType come in alongside this. A test should check that Type.TBL_MISSION equals TableObject.MissionTable and TableIndex.nano equals TableObject.NanoTable.